Saving a puzzle from the game in the editor builds the level text but never writes it to disk, so pressing the save key during Endless leaves no file in the Random levels folder. Separately, finishing a timed level can leave a pending wait running alongside the level change. Both should work cleanly.

In Game, the save routine walks the grid and concatenates sizes and each tile's indexX, indexY, type, rightRotation and currentRotation into saveText, along with a path, but then simply returns. The string is thrown away, and that is why nothing shows up under Resources/Levels/Random. The fix is to end the method with File.WriteAllText(path, saveText). LevelBuild's save has the same gap with its data string and needs the same single write. I'll keep each method's existing path rather than add a shared writer, since each already computes where the file goes.

In the levelNr == -2 branch, StopCoroutine("ShowWon") is already called before switching to "Time", but the TimeGameWait coroutine probably keeps running and could act on the next level. I'll stop it there too. For tests, the Endless save key should create the next numbered Random file starting with sizeX, sizeY. It should hold one entry per tile. An editor Save should produce the exact level text.